Two connection-status helpers keep their results in a local variable called `flag`, which says nothing about what the value means. Rename those locals so that `IsAppSubscribed(string)` and `IsConnected(ref bool)` read clearly. Behaviour must not change, since callers depend on these checks.

`IsAppSubscribed(string channelId)` sets a local `flag` to false and switches it to true when `ConnectionMetadata.IsTopicSubscribed(channelId)` holds, then returns it. `IsConnected(ref bool authenticated)` writes `AuthProvider.IsTokenValid()` into the ref parameter, stores `ConnectionStatus.IsOpen()` in another `flag`, and returns both ANDed together. Each time the reader has to trace back to find what `flag` means. I'm renaming them to `subscribed` and `channelOpen`. I'm leaving the logic as it is, even though the if-block could collapse to a direct return and the redundant false initialisation could go. Keeping the change to naming only keeps review trivial and avoids any doubt about evaluation order. In `IsConnected`, the token check still runs before `IsOpen()`, and the ref parameter is set the same way.

Both methods are virtual, but renaming locals does not touch their signatures, so overrides and callers need nothing. Existing tests should pass unchanged. The useful thing to pin down is that `IsConnected` returns false whenever the token is invalid or the channel is closed, and still reports `authenticated` correctly.